In NotAbleToAccessAutoSampler, the local names do not match what they hold. The one called isCOMObjectState holds the creation result, not the IsCOMObject result. The names should match their contents so the error-message code reads correctly. The message text itself must stay exactly as it is.

NotAbleToAccessAutoSampler builds two strings. The first, autoSamplerCOMObjectState, is the "IsCOMObject is TRUE/FALSE" text taken from _autoSamplerComType. The second, isCOMObjectState, is the "instantiated AS COM object" or "failed to create AS COM object" text, chosen by whether _autoSamplerComObj is null. It then formats ErrorMessage with the creation string first and the IsCOMObject string second. The output is correct, but the names are crossed: the variable named after IsCOMObject holds the creation status. That makes the format call look as if the arguments are in the wrong order, and someone could "fix" it into a real bug.

I only rename. The IsCOMObject text takes the name isCOMObjectState, and the creation text gets a name that says it is about creation. I keep the format call passing the creation status as {0} and the IsCOMObject status as {1}, so the message wording and order stay as they are. The line still reads _autoSamplerComType with no null check, as the existing comment notes, and I leave that alone. A test, if any, should check the exact ErrorMessage text for both the null and non-null _autoSamplerComObj cases.